Many source files carry using directives for namespaces they no longer reference. One example is the ProcDefs.ColorObjectDetectors import in a file that also pulls in AlysChannelTypes and ProcDefs.Colors. These stale imports clutter files, trigger unused-using warnings, and hide which namespaces each file really depends on. The wanted outcome is a codebase where every using directive is actually needed, with no change in behaviour.

This file imports Solletra.IncuCyte.Models.Domain.Analysis.ProcDefs.ColorObjectDetectors next to ProcDefs and ProcDefs.Colors. I believe nothing in it still resolves a type from that namespace, probably because the code that used it moved elsewhere. The same holds across the solution: stale imports of PhaseTypes, SegmentColor.Params, Segmenters, Metrics, ProcAlgs.Score, Solletra.UIs and others sit in files under Models, Repositories and Win. I am sweeping them in one pass rather than file by file so the cleanup stays uniform.

The main risk is a directive that looks unused but is needed for an extension method or a type that is otherwise ambiguous. Dropping one of those either breaks the build or silently binds to a different overload. So I rely on the compiler's own unused-import analysis rather than on reading the code by eye. After the sweep, a full solution build must succeed without new errors, and the existing tests should pass unchanged, since no logic is touched.